The Windows service no longer builds against the reworked VerweisManager. Its calls still pass the old `versionsdaten:` named argument, which the message API no longer accepts. The service needs to compile again without losing any information. After a login or a service start, the log and bug report should still carry the version, user, connection and `SERVICE_INTERVALL_MINUTEN` details. A failed login should still record the version. A failed ping should report "Ping fehlgeschlagen" as the message itself. This matters because the service is only diagnosed through these log entries.

The login, ping and start code in this service calls `VerweisManager.SendMessage` and `SendException` with the named argument `versionsdaten:`. The new VerweisManager has no parameter by that name. `SendMessage` now takes `anhaengText`, which it forwards as the log message that the docs describe as extra text only for log and bug report. The exception path documents `Zusatzinfo` for that same log-only purpose. Every call here therefore fails to compile. The sibling import code in the same namespace is being moved from `messageOutput:` to `output:` at the same time, so I treat this as one rename sweep.

I keep named arguments rather than switching to positional ones. Both methods have long lists of optional parameters, and the import code already shows an eight-argument positional call to `SendException` that is hard to read and easy to shift by one. For login success and service start I use `anhaengText`. For login failure I use `Zusatzinfo`. That keeps the version and connection text out of the visible message and in the log, as before. The ping failure is different. "Ping fehlgeschlagen" was never version data, so I pass it as `Nachricht`, making it the displayed text. Without a text of its own, the exception path would show only the exception's message.

One edge case: if no VerweisManager instance is set yet, messages go only to the trace, so an early login failure would not reach the service log. That behaviour stays unchanged. A test should register a VerweisManager subclass that captures the ZephirMessage and assert two things. The version string lands in the log-only text. "Ping fehlgeschlagen" is the message text. The remaining callers of the old parameter names across the project still need a look.